When a company's products are saved again and a product just added in the screen is listed before products that were already saved, issues linked to the saved products can end up on the wrong product. In one case both issues land on the same, last product. Saving the product list must leave every existing issue pointing at the same physical product it pointed at before, whatever the order of the rows and however many new rows are mixed in. Support history per product instance depends on this. A business test should cover the scenario.

InsertCustomerProducts first deletes all of the entity's rows in CUSTOMER_PRODUCTS. It then re-inserts every row of dtCustomerProducts under a fresh CP_PRODUCT_INSTANCE_ID. The first id comes from HelpDeskCommon.GetNewID, once per call, and later rows take consecutive values. After each insert it runs an UPDATE on ISSUES that moves every issue whose IS_PRODUCT_INSTANCE_ID equals the row's old id onto the new id.

The flaw is that these re-pointings run in sequence against live data. Because the delete comes first, the new id range can overlap the old ids still sitting in ISSUES. With a new row listed first, the old row S1 can be given a new id equal to S2's old id. When the loop reaches S2, its UPDATE matches S2's own issue and also S1's issue, which was just moved there, and moves both onto S2's new id. There is a second risk: a new screen row carries a negative placeholder key. That key could coincide with a value that a temporary scheme has already written.

I considered remapping through a temporary table, or computing all old-to-new pairs first and issuing one CASE update. Both are larger changes to a method that builds SQL by hand. Instead, inside the loop I write the new id negated (-lngNewId), so an id already re-pointed can never equal a later row's positive old id. I also record lngFirstNewId when the id is fetched and add "AND IS_PRODUCT_INSTANCE_ID > -lngFirstNewId" to the WHERE clause. Every value written in the loop is at most -lngFirstNewId, so a screen placeholder like -3 cannot grab an issue that was already moved. After the loop, one UPDATE flips back every value BETWEEN -lngNewId and -lngFirstNewId. It runs only when there are rows, and uses the parameterized ExecuteSql overload.

Edge cases need checking. The flip-back assumes lngNewId holds the last id assigned when the loop ends; I need to confirm how it is advanced, so the range covers every row. lngFirstNewId is set only in the branch that calls GetNewID. I need to look at the else branch, because if ids come from elsewhere there, lngFirstNewId stays 0 and both the guard and the range change meaning. I also need to confirm that a parameterized ExecuteSql overload exists on objDbClient. Rows whose old id is DBNull still match nothing, as before. The method still assumes no concurrent inserts, as its comment says.

The test adds two saved products, S1 and S2, each with one issue. It then saves again with a new row keyed -3 first, followed by S1 and S2 under their current ids. It should assert that each issue's IS_PRODUCT_INSTANCE_ID equals the instance id now stored for its own CP_REF_NO. That pins down both the chaining and the order dependence.